Buying or restoring "remove ads" or "unlock second level" only updates the saved flags through a loose helper, so screens that are already open may not react until the next launch. These purchases should take effect through the single owner of game state, with the same behaviour on both the buy and the restore path.

Today the script handles the store in two places: a loop over the skus it gets back, probably the restore or inventory path, and the purchase-succeeded handler. Both match on product ids. For "cts_unlock_second_level" and "cts_removeads" they call Utils.unlock2ndLevel and Utils.removeads. Utils is becoming a home for layout scaling and the fourth-level and unlock-all helpers only. Ad state probably belongs with GameManager, which is what the menu would ask to decide whether to hide the banner. So both branches in both places should call GameManager.unlock2ndLevel and GameManager.removeads. I'm leaving the "scu_unlock_forth_level" branch alone.

Utils.unlockAll has to go through the same GameManager calls, so every route sets the same flags. A test should raise the store's purchase event through GoogleIABManager for each product id. It should check that "seconed_level_lock" and "removeads" end up false, and that an open menu logs HideAdmob. It should also cover the restore path, so both entry points stay in step.